Time-value entity data that we write to an HDF5 file cannot be read back. When the reader scans the datasets of a time-value group, it never recognises the dataset the writer created, so the loaded entity ends up with no data I/O attached. The same reader also fails to compile against the current HDF5 layer, because it builds its dataset identifiers through a qualified type path that no longer resolves. I want the reader to build again, and I want a written time-value entity to load back with its data, so files round-trip.

Every per-entity read routine in this reader walks `group.Datasets` and builds an `Identifier` for each dataset. It calls `Read(ds)` and compares `TypeID` against a type constant for that entity: sensor meta and data, channel data, event meta and data, spike data, segment meta, data and timestamps. When the type matches, it opens the dataset and attaches a `DataIO...` object. The time-value routine works the same way, but it compares against `TypeIDTimeValueStream`. The time-value writer stamps its dataset identifier with `BaseH5IO.TypeIDTimeValueEntityData`. Those two constants name different things, so the check can never match a dataset this library wrote. `timevalue.DataIO` is then never set, and nothing reports the problem.

The fix for the mismatch is to compare against `TypeIDTimeValueEntityData`, the same constant the writer uses. I could instead make the writer emit the stream ID, but that changes what lands on disk. Any file already written with the entity-data ID would then stop loading. The entity-data name also fits the convention every other routine here follows, such as `TypeIDSpikeEntityData`, `TypeIDChannelEntityData` and `TypeIDEventEntityData`. So the reader changes and the writer stays as it is. I should check whether anything else still refers to `TypeIDTimeValueStream`. If nothing does, it is probably dead, but removing it is a separate decision.

The second issue is the construction `new Hdf5.Identifier()`. The variable is already declared as a plain `Identifier`, so the unqualified name resolves in this namespace. The `Hdf5.` prefix forces lookup through `Branelor.Hdf5`, and that probably no longer holds the type now that the HDF5 wrapper types live directly in `Branelor.Hdf5.FileIO`. The writers have been moving the same way: `HdfExport.Hdf5Group` becomes `Hdf5Group`, and the `Filter` and `Writing` using-directives are dropped. Using the plain `Identifier` everywhere in this file matches the declared type and stops the reader depending on where the class used to live. I will change every occurrence, including the two `foreach` loops over segment datasets, so no stray qualified form remains.

One edge case matters. The reader takes the first dataset whose `TypeID` matches, so the time-value group must hold exactly one dataset carrying the entity-data ID. The writer creates one under the instance name, so that holds. Also, files written in the past with the stream ID, if any exist, will no longer load after this change. That is a regression, because the current check accepts the stream ID. Whether such files need supporting still needs a look. The other routines keep their constants unchanged, so their behaviour stays the same.

For tests, the key one is a round trip. Write a small time-value entity through the writer, then open the file with this reader. Assert that `timevalue.DataIO` is not null and that reading it returns the values written. A matching round trip for spikes or channel data would guard the other readers after the identifier cleanup, since a silent type mismatch like this one is easy to miss.